The backup and restore code in the RenteRo namespace does not build against the project's current references. It imports namespaces that are probably not available to this project. In several places it writes the last backup/restore error's message ID as an unsigned value. It also refers to the backup job type by a bare name that may not resolve. The file needs to compile cleanly without changing behaviour. A full backup must still be recognised as full, and the same "more info" error messages must still be recorded when disk space runs out or a SharePoint call fails.

The file imports com.citrix.xms and Microsoft.SharePoint.Administration.HealthAnalyzer. Nothing in the parts I am working on appears to use them. The project probably does not reference the assemblies behind them, so the using directives alone are enough to stop the build. The other changed (not new) files alongside this one are also dropping unused SharePoint usings or fixing names that no longer resolve. That looks like a broader build cleanup, and this file is one piece of it. I will remove both directives rather than add assembly references the code does not need.

The bare name CVSPBackupJobType.BackupFull is used in two places: the exception handler that decides whether to give up or convert a differential backup to a full one, and CreateSubFoldersForBackup, which returns true early for a full backup. The file already aliases TMMsgMsg as MsgDef, and the enum probably lives inside Msg, so the unqualified name probably does not resolve. It may once have been found or shadowed through one of the imports I am removing, but I have not confirmed that. Writing MsgDef.Msg.CVSPBackupJobType.BackupFull spells out where the type lives and avoids any ambiguity. The comparison with m_nBackupLevel stays an Int32 comparison against the same enum member, so the full-versus-differential decision is unchanged.

The message ID assignments cast Msg.MessageID.STIMoreInfoForError and Msg.MessageID.STIMoreInfoForSPErrors to UInt32. They then assign the result to m_lastbackuprestoreerror.MessageID. If that property is an Int32, as I expect from the CMessageInfo class, C# will not convert uint to int implicitly, and each of these lines is a compile error. Casting to Int32 fixes that. I prefer this to changing the property's type in CMessageInfo, because that class is shared, and the new scanner code in another namespace also holds a CMessageInfo. Widening its type would ripple into every consumer. The enum members are message identifiers and are presumably well inside the Int32 range, so the cast keeps the same numeric value. I will check the MessageID enum's underlying type and its largest values to be sure none lies above Int32.MaxValue.

There are five of these assignments: the disk space check and four exception handlers that also call ClearLastBackupRestoreError and add ex.Message as an argument. All of them need the same treatment. A single UInt32 cast left behind would keep the build broken. I should also search the rest of the project for UInt32 casts assigned to MessageID, since the pattern was probably copied elsewhere. That needs a look rather than an assumption.

Behaviour should be identical afterwards. The low-disk path still sets the "Not enough space on the disk" text, records STIMoreInfoForError and returns false. The SharePoint failure paths still clear the previous error, record STIMoreInfoForSPErrors with the exception message and return false. A full backup still skips the subfolder preparation. When the exception fires for a full backup, the handler still returns false instead of converting.

The main check is a clean build of the project. Beyond that, a test should pin down that CreateSubFoldersForBackup returns true immediately when m_nBackupLevel equals the full backup value. It should also confirm that a forced SharePoint exception leaves GetLastBackupRestoreError-style state with the STIMoreInfoForSPErrors ID and the exception text as an argument. Finally, simulating insufficient disk space should record STIMoreInfoForError. These confirm that the casts and the qualified enum name carry the same values as before.